The catalog floor test never exercises the real flow. It gets its ground from a live AR system that the example scene creates just for that purpose, and it sets the laying direction by forcing the compass needle and clearing the shader flag by hand. That tells us nothing about the path a user takes, which is opening a photo in the gallery, laying the floor on it and turning the compass. The test should follow that path. The start test should also check that the network warning stays hidden.

At the moment, FloorGetsEveryPatternAndAppliesRotationAndJointChanges gets its ground from Catalog.Ground. If curShaderManager is null, that helper sets it to eargleController.dummyGround. The example setup only creates that controller so the test has something to lay the floor on. To rotate, the test calls HardSetNeedle(90f) on the LayingDirectionJoystick and then sets shaderUpToDate to false itself. Both steps skip real app behaviour. The gallery is meant to make a photo's ground current, and the compass is meant to mark the shader dirty on its own.

My plan is to take a photo through the Photos helpers: SetCameraImage, then TakePhoto, then OpenGallery. I'll use that camera's dummyGround, and I'll assert with Assert.Same that m.curShaderManager is that same ground. That assertion is the real check that the gallery hands the ground over. With that in place I can drop both the helper and the LiveARSystem instance. For the rotation I'll turn the compass through a Catalog.Turn helper that acts as a user would. I won't touch the flag by hand, so WaitFloor only succeeds if the app reacts. The test should still find a 90° globalShaderRotation and unchanged _ArrayTextureID values.

The Floor step in the example's start sequence must no longer run straight after Choosing, because nothing has made a ground current at that point. It moves after the photos, and the Run summary needs updating to match. The NetworkWarning canvas group now starts at alpha 0. The start test asserts it stays at 0, so a warning that appears wrongly gets caught.